The parser crashes when a record follows another record at the same level but there is no enclosing grouping record on the stack. This happens on inputs where two different records sit at the same level with nothing enclosing them. It should handle these sequences without failing. After it leaves a grouping record, it should treat that grouping record as the previous record, so that later level comparisons use the right context.

Right now the branch for "same grouping record, different record" runs whenever registroAnt.Nivel equals esq.Nivel and esq differs from registroAnt. Its first step is pilaRegistroAnt.Peek(). When the stack of grouping records is empty, for example two top-level siblings with no enclosing group, Peek throws. I'll add a check that pilaRegistroAnt.Count is greater than 0 to that condition. If there is nothing to recover, the sibling-order logic has no context and should simply be skipped. The alternative is wrapping the Peek in a try or checking it inside the branch, but adding the guard to the condition is cleaner.

A separate issue shows up in the branch that closes a grouping record. After it reports missing mandatory subrecords past posPadreAnt, registroAnt still points at the last child. The next comparison then uses the child's level instead of the group's. I'll set registroAnt to regAgrupAnt after that loop. Tests should cover two same-level records with an empty stack, and a record that follows a closed group.